BrainDataCalculator no longer matches the updated source-calculation settings API: the voxel- and time-output options it asks for under their old names are probably gone. The whole-brain and selected-area calculators should keep producing the same output, so brain views stay correct.

Right now the constructor resets _loreta with VoxelsOutputForSurface and AllSamples. SetSubLoretaBrodmanArea resets _subLoreta with VoxelsOutputForSubAreas and the built selections. The recording scenario's calculators are moving to the same new vocabulary, which suggests the VoxelOutputType and TimeOutputType members were renamed, and probably regrouped, in the library. The fix is to map each old intent onto its new name. The full-brain calculator becomes AllVoxels with AllTimes. The sub-area calculator becomes SelectedArea and still passes the same OutputSelections.

I am not casting integers or keeping local aliases. The enum's meaning may have shifted, so the named members are the only reliable mapping. One thing still needs a look: whether AllVoxels returns the same voxel set the surface rendering used to get, or more than it. I also want to check how SelectedArea behaves when selections is empty. A test should check the voxel count and time-sample count from _loreta, and check that _subLoreta returns one series per selected area.